The PreAuth request code and the Claim screens still get their database connection string, language code and other settings from TALRARAConfigManager. This lags behind the rest of the solution, which reads its settings from GWMConfigManager. Having two configuration entry points means the screens could read settings from a different source than the rest of the application, and it keeps the old dependency alive.

Every place that opens a connection or reads Settings should use GWMConfigManager. Each file should keep only the using directives it actually needs, so the dependencies are easy to see and the old references can be dropped.

In this file, DeleteParts, CheckPreAuthDetailsExists, UpdatePreAuthDetails, InsertPreAuthDetails and CheckPreAuthNetItemExists each open a SqlConnection inside a using block, built from TALRARAConfigManager.ConnectionString. Other files in the solution, such as the FrmPreAuth partials and the Claim screens, also build their own connections from TALRARAConfigManager.ConnectionString, though with try blocks rather than using blocks. They also read TALRARAConfigManager.Settings for LanguageCode, Country and BACCode. The settings should come from GWMConfigManager, so I am switching every call site to it. The member names carry over unchanged: ConnectionString, Settings.LanguageCode, Settings.Country, Settings.BACCode.

I am swapping the class reference in place rather than adding a shared connection helper or reworking how connections are created. That keeps the change mechanical and easy to review. The using blocks, try structure and SQL stay exactly as they are. I still need to confirm which namespace GWMConfigManager lives in and that each touched file can resolve it. In this file I am dropping the unused directives: the grid, misc and tab-control Infragistics namespaces, TALRARA.ConnectDSN, Veltario.Common, log4net, DradaTra.Logic.GWMAPI.Core and the TALRARAMessage/ProcessStandardCode namespaces. I am keeping Infragistics.Win and UltraWinEditors. If GWMConfigManager turns out to sit in one of the namespaces I drop, the build fails straight away, so a compile check covers that. I also need to confirm that no removed namespace supplies a type this file still uses, for example a logger.

Nothing should change at runtime, provided GWMConfigManager returns the same connection string and settings. Tests should show that PreAuth load, insert, update and delete still hit the expected database. Language-dependent lookups, such as ComplaintCodes and the labour captions, should still match the configured language. The Country switch should still fall back to the US business unit for anything other than CA.